With Fahrenheit display switched on, temperature alarm messages should appear in the message list in °F. The alarm table should keep storing the value in °C, matching its stored unit and limit, so that stored alarms stay consistent whatever the display setting.

The existing alarm test runs in Celsius. It raises a coming alarm at 30.0 against a 25.0 limit, then a going one at 20.0, and checks both the message list and the rows in T_Meldungen. Nothing yet pins down what happens when Global.Fahrenheit is set. I suspect the display value and the stored value are not cleanly separated there: the list may keep showing °C, or the stored Wert may be converted along with it. The rule I want is that conversion is purely a display concern. The list shows °F, while Wert, Einheit and MaxGrenzwert in the database stay in °C, so stored alarms do not mix units.

I extend the same test. After the going alarm, I switch Global.Fahrenheit on and feed the module 3000 again with alarm checking. That gives 30 °C, which should raise a fresh coming alarm. I wait for a third message and assert that it reads the coming text followed by 86. I then assert that the third row stores 30.0, "°C" and 25.0. Global.Fahrenheit is static, so I reset it in a finally block. Otherwise a failure would leak Fahrenheit mode into other tests.